In the detector job's per-detector Execute method, the local variables have meaningless names: the evaluator is called `val`, and the two stream writers are `writer` and `writer2`. A reader cannot tell which writer handles target results and which handles casts without tracing back to the assignments. That makes it easy to get the begin/write/end pairing wrong when someone edits the method. Please rename these locals so their roles are obvious, with no change in behaviour.

Execute takes the detector index and reads the detector's transform and evaluator from their arrays. It opens a per-index section in both the Results and Casts streams, then loops over every target. For each target whose team is in the evaluator's TeamMask and which passes Evaluate, it writes a TargetPair. If the cast distance is positive, it also writes the cast and records its CastIndex. At the end it stores the DetectorInfo and closes both sections. None of that logic is the issue. The trouble is that `writer` wraps Results and `writer2` wraps Casts, and the reader has to remember that mapping. It is also reversed from the order in which they are closed at the end.

I am renaming `val` to `evaluator`, `writer` to `resultsWriter` and `writer2` to `castsWriter`. The names follow the fields they copy from. I considered writing directly to the Results and Casts fields instead of through locals. I am keeping the locals because NativeStream.Writer is a struct, and the Begin/Write/End calls need to act on one consistent copy across the method. Changing that pattern would risk behaviour, and this should be a pure rename.

Every use has to be updated: the Begin calls, the two Write calls, the End calls, and both evaluator uses in the condition. The call order must stay the same, with casts ending before results, exactly as now. No test needs to change. The existing detector tests should keep passing, confirming that result counts, cast indices and DetectorInfo values are unchanged.